The offset helpers in the DeepZoom prototype, the ones that read the image position on its canvas and the mouse position relative to the parent canvas, each store a value in a single-use local just to return it. They should be shorter and easier to read, with identical results.

Right now getImageOffsetX and getImageOffsetY read Canvas.LeftProperty and Canvas.TopProperty from program, cast the result to double, store it in a local, and return the local. getOffsetX and getOffsetY cast program.Parent to a Canvas, get a Point from e.GetPosition, and return its X or Y. None of these locals are used again, so they only add noise. I will return the expressions directly. The Canvas cast in the mouse helpers stays as its own statement, because naming the parent canvas still reads clearly.

The order of evaluation stays the same, and so do the casts and the possible exceptions. An unset attached property still reads as its default value. A parent that is not a Canvas still throws at the same cast. This is purely a readability change, so no caller needs to change. A test only needs to confirm that the returned coordinates still match the canvas position and the mouse position.